On a freshly emptied list with nothing selected, the details window's "Add sibling" and "Remove by ID" buttons should do nothing at all. Today nothing checks this. A stale selection left over from the old list could make them add or remove nodes, or fail.

Right now the test presses "Add sibling" and then "Remove by ID" on a populated tree and checks the result. It then closes the details window. It never covers the case where the tree has just been emptied by File > New. Other tests in the suite now check that adding after New or after a bad file lands at the top of an empty list. That suggests the old selection could linger after the tree is cleared. The details window's buttons, which are probably plugin-driven, could hit the same stale reference.

While the details window is still open, I'll run "mnuNew", press both buttons, and assert the tree is still empty. I'll loop over the two button labels rather than copy the lookup. Doing this before dtl.Close() keeps the same window instance in play. The test pins down that neither button throws and neither adds a node when nothing is selected. Whether the handlers themselves need a guard still needs a look in the main form code.